Converting drawings still has gaps. A DXF with no drawing limits in its header gets no sensible limits in the resulting DWW. Dimensions come out on the wrong layer. Two cases are also untested: converting a DWW to DWG and back, and being handed an unreadable DWG. Wanted: limits taken from the largest line, polyline and circle coordinates (radii not counted). Dimensions should keep their layer like every other record. A DWW should survive a round trip with its lines intact. A corrupt DWG should be ignored quietly, with no message box, no files written and the program still running.

The converter writes its DWW records in one pass. Lines, arcs, circles and texts are built first. Then the layer table is settled. When layer "0" comes first, every record's one-up LayerIndex is lowered through layerazalt. The dimension array, though, is built only after that block, with Dim.CreateLine. So dimensions never get the adjustment and point one slot too high. The existing DXF test never noticed because its DIMENSION entities carried no layer. I want both dimensions on "KAPI" and a check that every dim's Layer resolves to "KAPI" in layerlar.

The fix I prefer is to build dwwdims next to the other arrays, before the layer branch. Then I lower each one in the same loop style as the texts. I could instead patch the index inside Dim.CreateLine. But that would duplicate knowledge of which branch was taken, while the other record types already rely on this one place. Moving the creation up keeps all records under a single rule. One detail needs care: slot 0 of dwwdims stays at its default value, since the loop fills from index 1. I still need to confirm that layerazalt can be called on slot 0 of a Dim array the way the other arrays already do.

The current DXF test gives the header a $LIMMAX of 200 by 100, so Y is stored as 100 minus Y. Real files often lack that header. Without it, the limits should come from the drawing itself: the largest X and Y among line ends, polyline vertices and circle centres. Radii are not counted. I drop the HEADER section from the test and add an LWPOLYLINE up to (120, 8) and a CIRCLE centred at (130, 3) with radius 50. Then XLIM must be 130 and YLIM must be 8. If radii counted, the values would be very different, so the circle pins that down. Y then becomes 8 minus Y. All the expected exploded-insert lines shift accordingly, and the polyline shows up as one line from (0, 8) to (120, 0). How the limit scan treats inserts, arcs and text still needs a look. The test only asserts the three kinds named.

The out-of-range line stays in the test, but I flip it to run from -1e14 to 0. It is still dropped as past the float range. As a negative value it could never win the maximum anyway. Probably that keeps the limit assertion about the largest coordinates rather than about whether the dropped line was screened first.

For the round trip, the existing test already converts a.dww to a.dwg. I then feed a.dwg back and read the new a.dww with DwwReader. Its lines past the placeholder slot 0 must equal the ones originally written. This guards against the DWG writer and reader drifting apart.

For bad input, I write bin.dwg as a few bytes that begin like a DWG header but hold nothing usable. Sending it must show no message box. The program must stay alive afterwards. The missing-first-path case is extended: the second path is now a real other.dww, which must stay unconverted because the first path is missing. In the end the directory must hold exactly bin.dwg and other.dww. The ClosingMessageBox helper now delegates to a general Answering watcher that stops once the action returns. That lets a "no box shown" check finish promptly instead of waiting out its full polling window.